In the next-world dialog's OK handler, the local variable that holds the player's cash after the 800 cost is named `nTempCash`. That name doesn't say what the value means. Rename it so the affordability check reads clearly, with no change in behaviour.

When "BtnOk" is clicked in CNextWorldDlg, the code subtracts 800 from SaveInfo.m_nCash and stores the result in nTempCash. If that is below zero, it shows message 261, the not-enough-token box. "Temp" tells a reader nothing: the value is the cash that would remain after paying for the next world. Calling it nCashLeft makes the `< 0` test read as "you can't afford it." The same kind of cleanup is happening in other classes, such as the jsonMemtItem typo and the tempItemList names.

I'm keeping this a plain rename. I'm not touching the arithmetic, the 800 constant, or the message box flow. Pulling the cost out into a named constant is a fair idea, but it belongs in a separate change. I need to check that nTempCash isn't used further down in this block, because every use has to be renamed. A test should confirm that exactly 800 cash passes the check and 799 triggers message 261, the same as before.